The command tasks in CommsModel no longer build against the current DorlaTia.BlackfinCore library. The command groups (filesystem, video, date/time, diagnostics, topology, debug) are no longer imported the way our code expects, and the reply result values have been renamed. Update the tasks so they build again, with every reply outcome mapped to the same task result as today.

Right now this file-data task imports DorlaTia.BlackfinCore.FilesystemCommands as a namespace. After unhooking its reply and cancel handlers, it compares the reply against PacketEventArgs.Result.OK, Canceled and Timeout. As I understand the updated library, FilesystemCommands is now a type holding the nested packet and event-args types, so a plain using directive no longer resolves them. A `using static` directive brings those nested types back into scope without touching every reference, which is less churn than fully qualifying each one. The result enum members now appear to be SUCCEEDED, CANCELLED and TIMED_OUT, so the three comparisons have to change names only.

The branch logic stays as it is. An OK reply with no collected data section is still treated as a failure and leaves FileDataSection unchanged. Cancel still maps to CANCELED, and timeout still goes to the error payload. The same edit is needed in the file-query, video, date/time, diagnostics, topology and debug tasks, and probably in other files that use these names. In the topology task I keep the check that reports cancellation when cancelToken.Canceled is set even on a successful reply. Tests should pin down, for each task, that each result value maps to the same CommsTaskResult as before, including the success-without-data case here.